Several server and voice test classes each carry their own private copy of a helper that builds a space-creation update. The presence and voice tests also each carry their own setup for "two teammates, each on their own device, both inside a fresh space". These copies are identical or nearly so, and they will drift as more tests need the same setup. The wanted outcome is one shared place for this setup that every test class uses, with existing tests behaving as before.

In this test file a private static Space(parent, name) builds a SpaceUpdate with its name and parentid set. Three tests use it, each creating a "Room" under the team folder before adding a box or checking membership. The same one-liner is repeated in at least three other test classes. PresenceTests and VoiceTests also each have a TwoInASpace method that makes ann and bob, a team, two signed-in Sdk instances, creates the space, pumps, enters it on both, and waits until both report that spaceid. The voice copy differs: it also announces both people and waits until each sees the other's device id, and it returns only the two Sdks. All of these classes already get the StandIn fixture. That makes StandIn the natural home for a public static Space and an instance TwoInASpace that returns (a, b, space). A separate static helper class would work too, but it adds a file and still needs the fixture passed in for the two-device setup.

Here I delete the local Space and call StandIn.Space at the three sites. Prop stays local because it is not moved in this round. The risky part is the voice tests. The shared TwoInASpace leaves out the announce-and-see-each-other step, so before the voice tests use it I must confirm that step still runs somewhere, probably at the start of each voice test. The tests themselves check that nothing else changes: they should pass exactly as before.